The BIMConnect toolbar button in StruWalker does not behave like the other 3D view user tools. Checking it does not make BIM connection the active tool, and no side panel appears. Selecting the tool by other means does not update the button. Closing its panel leaves the button checked. BIMConnect should act like Lights or Camera Path: one button among the exclusive user tools, with a docked right-hand panel that opens when the tool is active and closes when it is not.

The tool-selection code is a chain of else-if checks on each StateButtonTool's Checked state, such as CameraPath and Lights. When one is checked it calls View3DControl.SelectUserTool with a new tool. A second chain shows that tool's docked control and passes it the current user tool. BIMConnect has no branch in either chain, so checking it does nothing. I will add a branch to each chain, placed like the others. In the panel chain, mBIMConnectToolControl may be null the first time, so I create it there from the current BIMConnectionTool and dock it on the right using DockToolPanel and the BIMConnect caption string. On every activation I then set its UserTool, show its pane and focus it.

Other pieces have to change with it. "BIMConnect" joins UserToolsSetKeys so checking another tool clears it. The branch that maps a selected BIMConnectionTool type back to a button, which is empty today, must now check BIMConnect. The pane-closed handler should uncheck the button. The panel should also receive SelectedModelChanged like the Gantt chart does. A test should check that the BIMConnect button makes a BIMConnectionTool current. It should confirm the panel's UserTool is that same instance and its pane is visible. Then, after checking RotateView, it should confirm the button is unchecked and the pane is hidden. That last part probably relies on code outside these branches that hides panels, which I still need to check.